Every place that uses the sound IDs, game modes and skill-type values has to cast them to int first, for example to index the UI sound list for the buy and harvest sounds in the jewel tree item. The casts clutter every call site and are easy to forget. These values should be usable directly wherever an integer is expected, with each one keeping its current numeric value.

In the jewel tree item, the buy, harvest and fast-harvest responses play a sound by indexing GameManager.instance.UIManager.UISoundList with (int)UISound.Buy_Reward or (int)UISound.GetReward. The same cast appears at many other call sites. It is used to compare dungeonData.Type with GAME_MODE.TOWER, for switch labels on dungeonType, and to pass LD.Protocol.Enum.CharSkillTypeInt values to TableManager lookups. The casts exist only because these identifiers are enum members while everything that consumes them takes int.

I plan to change the declarations in their own files, probably into integer constants, and then drop the casts at every use site, including the three in this file. Keying the sound list by the enum would also work, but it would only fix the UISoundList call sites. GAME_MODE and CharSkillTypeInt are compared with plain int fields and table columns, so that approach does not cover them. The values have to stay compile-time constants, because `case GAME_MODE.IMMORTAL:` requires one; static readonly fields would not compile. Each member must also keep its exact numeric value, or the sound indices, dungeon types and skill types would silently point at the wrong entries. I still need to check for any remaining code that relies on these being real enums, such as ToString, Enum parsing or typed parameters. A test should confirm that the buy and harvest actions still play the same clips as before.